The on-screen keyboard control handles keyboard messages in two places, and each place has its own copy of the handling code. If someone changes one copy and not the other, the keyboard behaves differently depending on which registration is active. I want one definition of the handling, used by both registrations, so they cannot drift apart.

The control registers with Messenger.Default for KeyboardMessage in two places. One is the early registration, whose comment explains the ordering. The other comes right after Messenger.Default.Unregister(this), alongside the rewiring of the Unloaded handler. Both use an identical inline lambda that assigns KeyboardText first and then KeyboardType. That order matters. The comment says a type change triggers GenerateLayout, which leaves the text unchanged, and a message with the current type causes no rebuild. So the ordering is behaviour the two copies must agree on, and keeping it in two lambdas invites them to diverge.

I'll move the body into a private instance method and register that method group in both places. The lambda already captures this, so the registration target is probably the same recipient either way. Still, the Messenger's weak-reference handling deserves a quick check with a method group. Unregister(this) still precedes the second registration, so nothing gets doubled. A test should send a KeyboardMessage after each registration path. It should check that both properties update, with the text set before the type.